The configuration dialog's snapshot preview and stored-face list have to keep working as the dialog is reworked and brought under automated tests and a small example host. Right now these helpers still point at the old preview control, and their unqualified file-existence checks are probably ambiguous, so the dialog does not build.

`displayPicture` checks that the image path exists, then loads it into a `Bitmap`. If asked, it draws the bounding rectangle and landmarks on it. It then sets the result as the background of `pictureBox1` with `StretchImage` and invalidates the control. `addListViewItem` looks for `./plugins/fdata/face_<id>.jpg` and, if the file is there, builds a list item from the file's last write time.

The form's preview control is now called `pb`, so both property updates and the `Invalidate` call must go to `pb`. The bare `File` is probably clashing with another `File` name now in scope; I still need to check the usings and members to confirm that. Qualifying the call as `System.IO.File.Exists` is the smallest fix. Renaming the other symbol could ripple through code I am not touching. `FileInfo` seems unaffected, so I leave it alone.

Behaviour does not change. A missing image still skips both the display and the list item. Tests should check that a saved snapshot reaches the preview, and that a missing face file adds nothing and throws nothing.